Stage nodes on the campaign map do nothing useful yet. A player who clicks a stage they have reached should get that stage's battle info. A click on a stage they have not reached should show a tip saying they cannot go forward yet. An elite stage whose normal counterpart is not cleared should tip about that instead. A refused click must leave whatever battle info was open alone. Each node should also sit at its map place once the map has laid it out. Without all this the campaign map cannot be used to pick a battle.

The map screen can already be reached through BattleUIMgr.GotoNormalMap, and the toggle between normal and elite maps works. The stage nodes on it have no behaviour, though. I am writing a BigLevelItem node on a shared LevelItem base. The base holds levelId, posLevelId, isElite and a LevelState whose setter repaints through refreshLevelItem, and it declares the virtual click and tip hooks. The node's job on a click is to choose between three outcomes. A Passed stage, or the next one to play, opens BattleUIMgr's battle info for its level. A locked normal stage tips "CannotForward". A locked elite stage tips "CorrespondingLevel", because elite stages follow the normal ones.

I am keeping the base thin and putting the per-node logic in the subclass, not in the map manager. The map only has to place nodes and set their fields. The hero model on the next stage, LevelHeroPlay, opens the same battle info by itself. Occupancy needs a lookup the node can ask, so Player gains an OccupyDataManager. Its getLevelOccupyInfo returns null when nobody holds a stage, and the node has to treat that null as "no occupant label" and must not fail on it. The way to the next stage is coloured by the new UIFunc.getLevelWayColor, bright once passed and grey before. Its visibility comes from LevelTable.getNextIZoneLevelId, which returns the level itself when there is no next stage.

There is an ordering trap. The map sets LevelState straight after adding the component, before the node has found its child widgets, and that setter calls refreshLevelItem at once. The base keeps an inited flag for this reason. The subclass must skip repainting until it is set up, then paint once from the stored state. Placement should probably come from posLevelId's map position in the level data, applied on the first frame.

A refused click must not touch BattleUIMgr's infoLevelId, so an earlier stage's info stays current. The elite check is done before the generic lock check, so that an elite node never shows the normal-map wording.

The existing tests in this class read the tip text through a long UIManager/CommonTipView/TipLabel chain three times. The new test needs it twice more, so I am pulling it into a static tip() helper and using it at the old call sites too. Their assertions do not change. A stage() helper builds a node from the P_bigLevel prefab under BattleUIMgr, as the map would, and sets its fields.

The new test goes by the comment about the fixture's progress: cleared up to 10103, so 10104 is next and 10105 is not reached. It builds a passed 10101, a locked 10105 and a locked elite 20106, then runs one EngineLoop frame. It checks that 10101 landed at (-300, -100, -10). Clicking 10101 must set infoLevelId to 10101. Clicking 10105 must tip CannotForward, and clicking 20106 must tip CorrespondingLevel. After those two refusals, infoLevelId must still be 10101. Setting state before the first frame also covers the uninitialised repaint path.